The verification policy edit page in the admin password-reset portal is unusable. It does not build its form, so none of the policy sections, the questions grid or the two enrollment e-mail tabs appear. Even with the markup in place, the "Questions and Answers" grid gets no data, its per-row Delete link does nothing, and "Add new Question" posts back without effect. Administrators need the page to render completely and to list the policy's questions. Adding a question must add a row, and Delete must remove the chosen row. Half-filled policy fields must not block either action.

Right now the page class sets up the grid's look and nothing else. It sets the status bar, turns off LINQ expressions, fixes the width at 820 pixels, and fills in the master table view and client settings. The add link is marked CausesValidation = false and gets its "Add new Question" literal. But the class has no constructor that sets AppRelativeVirtualPath and no FrameworkInitialize override. It also has no __BuildControlTree and no builder for form1, and it lacks builders for the named section divs (OneTimeDiv, RadiusDIV, AuthAnvilDIV, DUODIV, EmailPinDIV, PINNumberDiv, GoogleAuthDIV, SecurIDDIV, SafeNetDIV). The fields on the code-behind class are therefore never assigned, and nothing reaches the response.

I will add a constructor and FrameworkInitialize that calls __BuildControlTree. The tree writes the doctype, html and body literals around form1. form1 holds RadPageView1, a separator literal, RadPageView2, another literal and RadPageView3. Each section div gets a builder that assigns its field and sets its ID, with the whitespace literals between them. The fieldset literal opens the "Questions and Answers" legend before the grid. I also need the grid's hidden QuestionID template column, with DataField and UniqueName set to QuestionID and Display false, so each row keeps its key. The item template holds a LinkButton with CommandName "Delete", CausesValidation false and the text "Delete". That way a half-edited policy does not stop a row being removed, which matches what the add link already does.

For the grid, I attach RadGrid1_NeedDataSource and RadGrid1_DeleteCommand in the grid's builder and AddQuestionButton_Click on the add link. I could data-bind once in a load handler instead. But NeedDataSource lets the grid ask for its rows whenever it rebinds, including after a delete or an add. Automatic event wiring would only reach page-level handlers, not control events, so the hookup belongs where each control is built. The handlers are probably meant to work on the Questions table in the code-behind. That table is read from App_Data/VerificationPolicyQuestions.xml on first use and then kept in view state. Its comment says Add and Delete change only that table, so posting back should not touch the file. I still need to look at the handler bodies to confirm they rebind after changing the table.

The Page Inspector trace hook is looked up by reflection with throwOnError set to false, and the method field stays null when that assembly is missing. __PageInspector_SetTraceData does nothing in that case, so the page keeps no hard dependency on design-time tooling.

There are edge cases to check. Deleting the last remaining question should leave an empty grid, not an error. Several adds and deletes in a row have to carry across postbacks through view state. Deleting a row has to remove the right question even after earlier changes, which depends on the hidden QuestionID column rather than row position. The whole document also has to stay well formed once the form and fieldset are nested in the page views.

A test should load the page, read the QuestionID order from the rows' data-QuestionID attributes, and check the questions listed in the data file. It should post back with the add link as __EVENTTARGET and expect one more row. It should then post the Delete link of a chosen row and expect exactly that ID gone while the others keep their order. One postback should leave some policy fields empty to show that validation does not interfere. Each response should also pass the balanced-markup check.